Our tests cover building from a nearby chest, where the chest is one the scene sets up directly. No test covers the path a real player takes: placing a chest with the hammer and then crafting from it. That path depends on the placed piece remembering who built it. If that breaks, crafting would quietly stop pulling materials from chests players built themselves. I want a test that places a chest through the real hammer flow, fills it with wood, crafts, and checks that the wood was taken from that chest. The existing hammer-placement test should stay readable alongside it.

The current build-from-chest test does everything inline. It makes a ghost GameObject at a fixed point with z at 50, adds a Piece, builds a throwaway PieceTable and a hammer ItemData, and pokes Player.m_placementGhost through AccessTools. It then waits a frame, asserts HaveRequirements, presses Mouse0, and gathers placed pieces with GetAllPiecesInRadius. A finally block resets the ghost field, unequips the hammer, and destroys every found piece except the ghost. All of that setup is needed again for a second test that places a chest, so copying it would be noisy and easy to get wrong.

I'll pull it into two Scene helpers. Ghost creates the object with whatever components the caller asks for and returns its new Piece. It positions the object relative to the player, 3 m north, instead of the old absolute spot, so placement sits in front of the player. Place does the equip, ghost, frame and Mouse0 sequence. It restores state in its own finally block, then collects pieces within 0.5 of the ghost, drops the ghost itself from that set, and registers the rest with scene.Add so the scene's disposal tears them down. That replaces the manual Destroy loop. Place returns SingleOrDefault, so a caller gets null when nothing was placed, and SingleOrDefault throws rather than hiding it if more than one piece lands there.

The existing test then asserts that Place returned a piece, and keeps its inventory checks. The Bag ends with 0 Wood, the chest with 4 Wood and 3 Stone. I'm dropping the explicit HaveRequirements assertion from the middle of the flow. A non-null placement plus the consumed materials shows the same thing more directly. The old Assert.Equal(2, placed.Count) becomes the non-null check, because the ghost is now excluded inside Place.

For the new test I ghost a piece_chest_wood with ZNetView and Container so that the placed copy is a real networked container. The claim under test is that the placed chest remembers its builder and that crafting draws from it. I take the Container off the returned piece, put 5 Wood in it, and craft a non-onlyOne recipe that needs 5 Wood. The assertions are one Club in the Bag and zero Wood left in the chest. If crafting ignored player-built chests, the craft would fail for lack of materials and both checks would catch it. I still need to confirm that the Recipe helper's output is Club; the assertion assumes so.

One edge case is that Place must clean up even when Press throws, which is why the restore stays in finally. Another is that GetAllPiecesInRadius could also pick up other pieces near the spot. Scenes create chests at distances like 3 f, so I should check that they aren't within 0.5 of the ghost point.

Other fixtures are also moving toward more game-like objects. The Example item helper now adds a Rigidbody to item prefabs, which lets the float test instantiate the real Wood prefab. The cooking-station fixture gains an option to omit its fuel switch, so the crosshair falls on the station itself. None of that changes what these two tests pin down. The new test's focus is a chest placed through the hammer flow that crafting then treats as a material source.